When a player has more than three chests, the box-open screen shows a price of 50 coins for every chest and charges that full amount. Yet only three chests are opened and used up. The shown price and the charge should cover only the chests actually opened, so players stop paying for chests they don't get.

Right now `OnEnable` sets the price label to `Chest * 50` with no cap. The click handler calls `CostCurrency` for `50 * boxNum` and clamps `boxNum` to 3 only afterwards, inside the success branch, just before subtracting from `Chest`. So with five chests the screen asks 250, charges 250, and removes only three chests. The limit of three already exists; it is just applied too late and never reaches the label.

I'll keep that limit and apply it earlier. In `OnEnable` the label will use the chest count capped at 3. In the handler, `boxNum` will be clamped before the cost check, so the charge and the decrement use the same number. I'm keeping the `num` "X" count label as it is; it still shows all five.

The failure path matters too. If coins fall short for the capped price, nothing should change. The level-end test should show 150 with X5 when there are five chests. The first click without enough coins must leave five chests. After adding 300 coins, a click should charge 150 and leave two chests.